In AController, the team and target checks name their parameter differently: isValidTarget calls it aiCtl and IsSameTeam calls it InCtl, though both mean "the other controller". This makes the symmetric comparison against this harder to read. Use one clear, consistent name, and keep behaviour exactly the same.

isValidTarget takes an AController named aiCtl. It returns true only when that controller is non-null, is not this, has a non-null ControllTarget, IsAlive is true, and it is not on the same team. IsSameTeam(AController) takes a parameter named InCtl. It treats the two as teammates when InCtl.AiTeam is not -1 and equals this.AiTeam. "aiCtl" suggests the argument is specifically an AI controller, which the type does not promise. "InCtl" uses a capitalised, unclear prefix. Renaming both to otherCtl states their role relative to this. The int overload's TeamID parameter stays as it is.

This is a rename only. The conditions, their order, the short-circuit null check and the -1 sentinel all stay untouched. C# callers that pass these arguments by position are unaffected by the rename, so probably nothing else needs to change. Named-argument call sites using aiCtl or InCtl still need a look. No new test is needed, but existing team and target checks should give the same results as before.